Local playback of inno_pc / inno_pc_xyz recordings gets several things wrong. In a file that starts with a type-5 packet, type-1 frames lose reflectance values above 255. In Falcon ROI mode, the ROI mesh does not get the reflectance and intensity of its own points. A file holding a single record reports a nonsense frame count. Reflectance, ROI attributes and frame counts should match what the recording holds. The first frame read from a file of large packets should keep its real id and all of its points. Regression tests should cover each of these.

Three parts of the loader need fixing. When the converter decodes a type-1 point, it reads reflectance as a 9-bit field, masked with 0x1ff after shifting the packed word right by 15. It then casts the result to byte, so any value of 256 or more loses its top bit. The parser takes this path whenever a file opens with a type-5 packet, so a mixed file shows wrong reflectance on its later type-1 frames. The fix is to cast to ushort. That assignment probably compiles only because the refl field is already a ushort, which is worth confirming.

The ROI split in the frame loop already gives each stream a dense index, target_idx_0 and target_idx_1, for its point buffer. The facet and intensity attributes and reflectance_POINTs, however, are still written at the source index i, and both meshes share one attribute set. The ROI mesh therefore reads attributes that belong to other points. I could keep source indexing and store a remap table, but that spreads the problem further. It is simpler to give the ROI stream its own PointAttributes and reflectance array, sized pointcount and created only in ROI mode next to message1 and extra1. Each point then selects a stream along with its target arrays and writes at point_position / 4, the same dense index its coordinates use. The comment about MAXPOINTS-sized arrays then no longer holds and needs rewording.

The frame count is timeLast - timeFirst + 1. On the first record only timeFirst is set. If that is the only record, timeLast stays 0 and the unsigned subtraction wraps. Setting timeLast together with timeFirst on the first record makes a one-record file report one frame.

For the tests, I am adding a refl parameter to SpherePackets, defaulting to 9 so existing callers keep their behaviour. The mixed file has one type-5 frame of three points, then type-1 frames of four and five points at reflectance 300. I drop the first two type-1 packets so the ids continue from 2. After two NextFrame steps I expect progress "[ 2 / 3 ]", frame id 2, four points, and a first reflectance of 300. 300 is above 255 and still fits the 9-bit field. For ROI I build three xyz points, set a nonzero roi byte only on the middle one, and give each point a distinct reflectance and intensity. I expect the current frame to be a one-point mesh carrying 11 and 21. A source-indexed reading would return the first point's 10 and 20 instead. I turn falcon_roi_mode off again after stepping so later tests are not affected.

The last case pins what Getcframe returns for packets of 400 points each. Three packets of frame 5 followed by one of frame 6 should yield a first frame with idx 5 and 1200 items. That checks the reader does not assume a starting id and does not split or drop the first frame's packets. The fix for this lives elsewhere in the loader and still needs checking against this expectation.